When the solver uses the delta-solution stop criterion, it can report convergence too early. If a tracked parameter's update is negative, the run counts it as converged, however large the update is. The stop test should compare the size of each tracked update with its threshold, in both the multi-threshold and single-threshold modes, so that estimates stop only when they have truly settled.

The convergence loop walks the tracked indices in SolverParameter.Index2Track and clears covergeOK when an entry of Sol, the step, exceeds the stop value. With MultiDelta set, the stop value is MultiDeltaStopVal[i]; otherwise it is DeltaStopVal. The test is signed, so any negative step component counts as converged no matter how far it moves. A step that lowers every tracked parameter ends the run after the first iteration with CriteriaReached. I'll compare Math.Abs of the step entry in both branches. The step can move either way, and the thresholds are tolerances on its size. Taking the absolute value of the threshold instead would not help.

A test should start where the first step lowers both tracked parameters, for example from (1.85, 0.73). It should check that the run goes on until it reaches CriteriaReached near (2, 0.3). An existing delta-stop test that starts at (1, 0.1) without line search probably relied on the early exit. It needs a closer starting point, because a full step from there raises the objective.